UI windows register with their binding attribute through a mix of differently named window-id enums and constants (UIEnum, WindowConfig, eUIWindow, UIWindowID and others). The guide window also uses a stale role-position value. All windows should bind through one consistent window enum, so the project compiles and every window opens under the expected id.

The guide window binds itself with `(int)UIEnum.UIGuideWindow`. Windows elsewhere in the project use a scattered set of id sources: UIEnum, WindowConfig, eUIWindow, UIWindowID, WindowID, UIType, UIWindowNameEnum, and even a UILayer value on MainWindow. I'm moving every window to `(int)UIWindowEnum.X`. Keeping the explicit int cast everywhere means each attribute has the same shape, whatever overloads UIWindowConfigBinding has. I still need to check that UIWindowEnum defines each member I reference, UIGuideWindow included, and that the values match the ids the UI controller expects. Otherwise a window would open under the wrong id or not open at all.

In the same file, the avatar anchor logic compares rolePos against `GuideRolePos.BottomLeft`. That value should become `GuideRolePos.Left`, in line with other enum cleanups such as SystemIDEnum.Null becoming None. I'm assuming the GuideRolePos definition is renamed to Left; that needs a look. The behaviour stays the same: left-positioned roles anchor at (0,1), all others at (1,1). A test should check that each window resolves to its enum id and that a left-positioned guide role still anchors top-left.